In the Time & Sales window, changing the minimum-shares setting in the ticket settings should show only trades at least that large. Setting it back to 0 should list every trade again, newest first. Today the order of the re-listed rows is not reliable, so the tape can read out of sequence.

Today the buffered trade stream goes through `Filter(_filterPredicate)`, and each push on `_filterPredicate` makes the operator re-evaluate the rows it holds. With the default policy it only works out the difference, removing rows that no longer match and adding back rows that do. The view model's list is newest first. The re-added rows probably land wherever the change set puts them rather than in their original order, so loosening the filter can leave older trades out of place. I'll pass `ListFilterPolicy.ClearAndReplace` so that each new predicate clears the list and lists the matching rows anew in their order. I'll also apply `DistinctUntilChanged` to the predicate stream, so pushing the same predicate instance twice doesn't trigger a needless clear and rebuild. I'll update the comment above the `OnNext` call to describe this.

A test should open the window with two trades of 100 and 200 shares. Setting the minimum to 150 should leave only the 200. Setting it back to 0 should give 200 then 100, which pins down the order.